The booking entry form, ZeitErfBuchungenEingabe, no longer matches the shared base library. The message box style names it uses for the weekend, holiday and free-day date warnings are old ones. The address group it uses to search for an employee has also been renamed in the library. Because of this the form fails to build against the current library. I want the form to build again and to behave as before. The date hints should still appear as single-button information notices titled "Hinweis", and the employee search should still offer staff addresses.

At the moment, when a date is picked, the form checks whether it falls on a Saturday, a Sunday, a holiday or a free day. The Saturday, Sunday and free-day checks each depend on their own Vorgabe setting. The form remembers the date in dtDatumWarnung and then calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OkOnly + EvrovanMsgBoxStyle.Information. It leaves two optional arguments empty, between the style and the "Hinweis" title. MitarbeiterSuchen calls Adresse.Suchen(AdrGruppe.Mitabeiter).

The cause is on the library side. The style enum now uses the names ButtonOKOnly, PictureInformation, ButtonYesNo and ButtonYesNoCustum, and the address group is now called AdrGruppe.Personal. Other callers are moving to these names as well: VelbefenMain switches its personnel search from AdrGruppe.Bearbeiter to Personal, and the cmdBuchen path replaces IconInformation with PictureInformation. So I'll use the new members directly rather than adding local aliases or a compatibility layer. Aliases would only keep the old names alive in one form while everything else moves on.

For the four date warnings I use ButtonOKOnly + PictureInformation. I also pass "" explicitly for the two button-text arguments instead of leaving them blank, in the same way that the ButtonYesNo call in cmdBuchen passes its texts. This probably fits the current Show signature better. It still needs a look whether those parameters remain optional, and whether an empty string really gives the default button text rather than an empty label. The message text, the "Hinweis" title and the order of the checks stay as they are. Setting dtDatumWarnung before the box still means each date warns only once until a different date is entered. The employee search keeps writing objADR.Nummer into cmbMitarbeiter.EvrovanJITSelectedValue, and it still returns early when the search result is Nothing.

One thing I need to confirm is that AdrGruppe.Personal returns the same set of addresses that Mitabeiter used to. It is now shared by the VelbefenMain personnel add and this employee picker. A test should check three things. A Saturday with chkWarnungSonntag... correctly, with chkWarnungSamstag enabled, should show exactly one information box with an OK button and the title "Hinweis", and entering the same date again should show nothing. A holiday should warn whatever the settings are. The employee search should list staff addresses and fill the combo with the chosen number.